The avatar setup screen no longer compiles. The avatar data type now exposes its identifier as Id instead of ID, but this screen still reads the old name. It needs to build again, and the saved avatar needs to keep being matched and stored exactly as before.

The avatar setup screen reads the identifier through the old ID member in two places. One is where selectedAvatarIndex is found, by matching enabledAvatars against Singleton.Instance.SaveData.AvatarId. The other is where the chosen avatar's identifier is written back to localSave.AvatarId before Save and Close. The avatar data type now calls the property Id, and other callers across the project (tier data and character data) are moving to the new casing in the same way. So the fix is to use Id in both spots. I won't add an alias or a wrapper, since that would only keep the outdated name alive.

Nothing else in the logic changes. selectedAvatarIndex still stays -1 when the saved avatar is absent or disabled, and the existing comment about InitAvatar and HandleNoInternet still applies. A test should check two things: a saved enabled avatar resolves to the right index, and after confirming, the stored AvatarId equals the selected avatar's Id.